The private backing field for the lazily created sprite in spriteAnimationText is misspelled as `_sprte`. That makes the class harder to read and search. Rename it to the correct spelling so it matches the `sprite` property it backs, with no change in behaviour.

The class has a private GameObject field, `_sprte`, and a `sprite` property that lazily fills it. On first access, the property instantiates the prefab loaded from "Local/MenuBuilding/Tst" through PrefabAssetManager.Load, caches it in the field, and returns it after that. Nothing is broken. The field name is just a typo that hides its link to the property and makes grep for "sprite" miss it. I rename it to `_sprite` and update every place it is used, which is the declaration, the null check, the assignment and the return inside the getter.

The field is private and not serialized, so no Unity inspector data or scene references depend on its name. That means a plain rename is enough, and no FormerlySerializedAs attribute is needed. I'll still do a quick search of the class for any other uses of `_sprte` before finishing. No new test is needed. The compile passing, plus the property still creating one instance and then reusing it, is what matters.